The three add-in lifecycle methods in the extension handler, InitializeAddins, StartAddins and EndAddins, each carry their own copy of the same loop. It walks the activators, writes a debug line naming the activator, calls the step, and logs any exception so the remaining activators still run. Because the copies are kept by hand, a fix to one can easily miss the others. I want this per-activator behaviour defined once and shared by all three steps. Logging, ordering, error isolation and the stop timeout must behave exactly as they do now.

Right now InitializeAddins, StartAddins and EndAddins each contain the same foreach over activators with a try/catch. Before the call it does logger.Debug("ExtensionHandler.<Step>(): " + type name), and in the catch it does logger.Error with the same prefix plus the exception. Only the step name, the list walked and the method called on the activator differ: Initialize(args), Start(args) or Stop(args). EndAddins also copies activators into a list, reverses it, runs the loop on a background thread, and logs an error if Join(timeoutMs) returns false. That copy-then-reverse order and the timeout handling need to stay as they are.

I plan to add one private static helper. It takes the step name as a string, the list to walk, and an Action<IActivator>. Each caller passes a lambda. Taking the list as a parameter, instead of always reading the activators field, is needed for EndAddins, which walks the reversed stopping copy. Passing the step name as a string keeps the log text identical to what it is today, for example "ExtensionHandler.EndAddins(): ". I could have used an enum or a switch on the step inside the helper, but that would bring the three branches back. I could also have passed a method group, but the lambdas need to capture args, so lambdas are the simpler fit.

A few edge cases. The thread body in EndAddins becomes a single call to the helper. Exceptions are still caught per activator inside that thread, so the timeout path does not change. StartAddins still calls updator.UpdateStatus before the loop. The helper's parameter is typed List<IActivator>, so the activators field must be a List<IActivator> or the call will not compile. Its declaration still needs a look, and IEnumerable<IActivator> would be the looser choice if it is some other type. The file probably already imports System for Action and Exception, since it catches Exception today.

Tests should confirm three things. When one activator throws, the later ones still get their call, for each of the three steps. The debug and error messages keep the exact "ExtensionHandler.<Step>(): <FullName>" text. Stop runs in reverse registration order, and the timeout error is still logged when an activator blocks for longer than timeoutMs.